The Bread plot script, like several of the game's MonoBehaviour scripts, is written in a cluttered style that is hard to read. It has redundant parentheses around initialisers and conditions, `((Component)(this)).gameObject` where plain `gameObject` would do, and `(int)` casts on values that are already ints. I want these scripts cleaned up into ordinary idiomatic C# so they are easier to read and maintain. Their behaviour must stay exactly the same: the planting save keys, the "Bread" plot marker, the ripening rule and the garden message.

Right now Bread builds two PlayerPrefs keys in Start via SaveName.id, one for "dayPlanted" and one for "foodPlanted". It deactivates itself if the plot is not marked "Bread". In OnEnable it records Schedule.day as the planting day and marks the plot. Later it shows breadBush once the saved day is less than Schedule.day minus 3, sets the garden dialogue, hides itself and deletes both keys. All of that is correct. The problem is noise. Every access to the GameObject goes through an explicit cast of this to Component, string fields are initialised as (string.Empty), and ints are cast to int before being passed to PlayerPrefs.SetInt or compared.

I am treating this as a readability pass only. The casts are no-ops. A MonoBehaviour already is a Component, so gameObject resolves to the same property. dayPlanted is declared int. Schedule.day is probably an int as well, but I still need to confirm its declaration before dropping its cast. Removing the parentheses has to keep operator precedence intact, so I will read the ripening condition exactly as before: GetInt(saveday, dayPlanted) < Schedule.day - 3, a strict comparison. The existing comments about day 5 ripening on day 9 and about clearing both keys stay as they are.

The same cleanup applies to sibling scripts, including Corpse, CuriosityShop and the city grate state scripts, so the project reads consistently. No test should see any difference. Planting bread on day 5 should still ripen it on day 9, not day 8. A plot not marked "Bread" should still hide the object at Start. After ripening, both saved keys should be gone.